The game-over screen's touch handling in Update stores every condition in a throwaway boolean (flag, flag2, flag3, flag4) and then immediately branches on it. This makes the dim/release/cancel logic for the main-menu button harder to read and review than it needs to be. Tidy it up so the conditions read directly, with no change in how the button behaves.

Right now Update checks whether there is any touch. It then branches on three conditions against the first touch. If it hits mainMenu with phase Began, the button's color is set to half alpha. If it hits with phase Ended, kills are added to the saved unlockPoint total and the menu scene loads. If it hits with phase Canceled, the color goes back to full alpha. Each of these conditions is first assigned to a local bool named flag through flag4, and only then tested. The names say nothing, and the extra indirection buys nothing, because each bool is used exactly once, right after it is computed.

I'll put each expression straight into its if and keep the else-if nesting and the comments as they are. Evaluation order and short-circuiting stay the same: HitTest runs first, then the phase check, and Input.GetTouch(0) is read the same number of times as before. So behavior should be identical. I won't merge the repeated HitTest calls into one cached result here, because that is a separate cleanup. Other files with the same flag pattern probably get the same treatment. A quick manual check is enough to confirm the button still dims on press, restores on cancel, and saves and leaves on release.